The test world's encore helper always plays an encore with the automatic player. That means no test can fail an encore stage by hand and then give it up. We need to drive an encore manually so we can check that giving up closes the encore on the server and retires the game.

Today PrepareEncore builds the stage from the encore's stage row. It sets the chapter to the event's feature id and the name to the puid, clears PuzzleStart, and calls Prepare with auto hard-wired to true. The stage-based path already lets a caller choose whether the automatic player runs. The encore path doesn't, so a test that wants to swipe a losing move, reach GameMainLevelFailState, and press retire on the continue dialog can't use it.

I'll add an optional auto parameter that defaults to true and pass it through to Prepare. Existing callers, like the encore clear test, keep their behaviour. Test stays false, which is unchanged. The doc comment needs a note about the new flag. The new test should confirm three things after give-up: IsEncoreStarted goes false, manager.IsGameRetire becomes true, and the server's encore_puzzle status is no longer 2. Separately, the encore fixture setup repeated across tests probably moves into a shared PuzzleMaster helper.